In the mapping code, the variable that holds the property found on the source class is called `targetItem`, and in the auto-mapping code it is called `targetValue`. Both hold a source property, so the names point readers the wrong way. Rename them to say they hold a source property. Behaviour stays unchanged.

This method reads the member name from the expression. It then looks through the public properties of the declared TSource for a readable one with that name. If none exists it throws "Unable to locate the field {0} in source class". Otherwise it stores the property as `ToClassMember` in the map for `destinationClassPropertyName`. The local `targetItem` holds that source property, but its name suggests the destination side. That is confusing next to `destinationClassPropertyName`. The auto-mapping code has the same problem with `targetValue`, which it pulls from `sourceClassGetters`.

I'll rename both to `sourceProperty` so the two places read the same. This is only a rename of locals: the lookup, the null check, the type condition and the exception text all stay the same. I'm not renaming `ToClassMember` itself. That would reach other callers, and its uses still need a look first. No new test is needed. The existing mapping tests, including the missing-property exception, should pass unchanged.